After the last 交班 of the day closes the shift, opening the 日结 page shows an error instead of loading. That is exactly when a cashier goes to settle the day, so the main path to 日结 is blocked. With no shift open, the page should open normally with no error message and show its date range. We also need a regression test that covers this case, so the page keeps working when no handover is open.

DaySettlementPage.GetHandoverInfoData takes the current handover from HandoverService.GetCurrentHandoverAsync and then uses it to build the handover list. When no shift is open the service returns null. The rest of the method assumes a handover object, so it probably dereferences null. The error then surfaces as a message that Main shows. That state is ordinary: once the cashier does the day's last 交班, nothing is open until the next shift starts, and that is when 日结 is normally done.

I could change the service to never return null, or add null checks throughout the page. Changing the service reaches every caller, and some of them probably rely on null meaning "no shift". Guarding each use inside the page spreads the check around. The narrower fix is to coalesce the result to an empty PosHandoverInfo inside the page. Its Id of 0 reads as an unsaved handover, which the rest of the page should already treat as "nothing current". I'll put a comment at that spot explaining it. I still need to check that the type-1 branch, which lists every handover of that handover's business date, behaves sensibly with a default business date on the empty object. I'll confirm that when I implement.

In PosBusinessJobTests I'll add a test that closes the test handovers first, so no shift is open. It subscribes to the "ShowErrorMessage" MsgEvent, because that is what Main displays. Then it renders DaySettlementPage and waits for the " 至 " date range to appear in the markup, and asserts that no error message was sent. The listener is removed in a finally block so it cannot leak into other tests. I'll also extend the class summary to mention this case.